Turning "check for new version" on or off in Settings is not remembered. After a restart the toggle is back where it was, and the analytics auto-update flag never follows it. The change should be saved as soon as it is made and reported to analytics. Separately, the licence activation branches in this view model still compare against licence type names that no longer exist and must use the current Driver and Business names.

Right now the IsCheckForNewVersion setter only assigns isCheckForNewVersion and raises PropertyChanged. Nothing writes it to the system settings, so the choice is lost on restart. GlobalSettings.AppAnalytics.AutoUpdate also goes stale. The toggle binds straight to this property and no save step is involved, so the setter is the place to persist. When the value actually changes, I write it under SettingConstants.IS_NEW_VERSION_CHECK with value.ToString() and mirror it into AutoUpdate. The inequality guard keeps re-assignment and startup loading from writing the same value again. I still need to check that whatever reads IS_NEW_VERSION_CHECK parses the "True"/"False" text that bool.ToString() produces. A test should confirm that flipping the toggle stores the setting once and updates AutoUpdate, and that setting the same value leaves both untouched.

The LicenseType members have been renamed to Driver and Business, as other call sites already show. The two branches in the activation handler still name the old members, so I switch them to the new names. Each branch keeps the same logic.